When the factory buy page says there isn't enough glory and the player confirms, the shop should open in front of the still-open buy page. The player must be able to see it and close it again. The menu tests should also cover the equip page's upgrade button loading the upgrade scene.

The menu tests already reach the no-glory confirm and check the dialog text, the shock count and meritorious. They stop there, so nothing checks that tapping ConfirmOk actually gives the player a usable shop. The shop backdrop is built at depth -20. The buy page and confirm dialogs probably sit nearer the camera than that, so the shop would open hidden behind them. I'm moving the shop to -42 and the first-purchase dialog to -44 in the scene builder. That puts the shop ahead of every page that opens it, not just this one, so a fix in one caller isn't needed.

The first-purchase dialog now grows in front of the packs whenever hasShowed is false. The menu test setup has to set FirstPurchaseDialog.hasShowed to true alongside the other suppressed popups, so it doesn't cover the shop close button. The extended test taps ConfirmOk, asserts ShopOpen, taps Shop/closeBtn and asserts it is closed. A separate test opens the factory, taps NextBtn and then UpgradeBtn, waits 60 frames, and checks that loadedLevelName is "upgrade". The wait gives the scene load time to finish.